The dialog's competition-specific positive button label still depends on the old team competition type enum. The rest of the project has moved to the shared competition type in the Rules namespace. The dialog should accept that type so callers no longer need the legacy enum.

SetPositiveButtonTranslationForCompetitionType in DialogTwoButtonsController currently takes an En_TeamCompetitionType and switches on it. Only WorldChampionship2018 changes the label: it sets PositveButtonTranslation to "OFICJALNY 2018" and applies it through SetPositiveButtonTranslation. Every other value leaves the label as it is. Other code is being moved onto shared types such as the Rules namespace and Core services, so this signature is probably one of the last places tied to the legacy enum. I would sooner change the parameter to CompetitionType from Rules than add a conversion at each call site.

The fix is to import Rules, change the parameter type, and change the case label to CompetitionType.WorldChampionship2018. The behaviour stays the same. Callers that pass the old enum still need a look so they pass the new type. A test should check that WorldChampionship2018 sets the label to "OFICJALNY 2018" and that any other competition type leaves the existing label unchanged.